Clicking the print-all button when the goods list holds only its header row does not give the user a clear result. It should show "没有需要打印的数据，请添加！", because the empty list is never detected before the shop check reads the first data row.

Right now the print handler reads goodsList.Child(1) to get the reference shop_id before it checks whether any data rows exist. The rowCount == 1 check sits further down, after the template-selection check, and its own comment admits that Child(1) has already been read by then. So an empty list never reaches the "nothing to print" alert. Instead it hits a missing child first, and the template alert may also come before it.

My fix is to move the ChildrenCount check up so it runs before Child(1) is read, rather than guarding Child(1) separately. That way the user gets one clear message ahead of the shop and template validation. The alert text stays the same. I'll add a test that clicks #btn_print with no goods loaded. It will alter the Tags fixture so the detail query is not wired and the shop value is changed, then assert that the output has no ERROR and that the click is followed straight away by that alert.